Deleting an object from the Hierarchy and then using Edit > Undo brings the object back, but not where it was. If it sat under another object in the Hierarchy and belonged to Object Groups, it returns detached, outside its parent and outside its groups. Undo should restore it under its parent and in every group it was in, and Redo should delete it cleanly again, over repeated Undo/Redo cycles (issue 72, item 1).

Today the undo record copies each object in scope with Clone, and on apply it swaps the scene lists back. Objects that come back in the place of another, at the same index, take over that one's Scene Explorer nodes through ReplaceNodeObjects. An object brought back by undoing a delete replaces nothing, so no node is handed to it. It ends up with no hierarchy parent and no group membership. The fix is to have each copy carry where it stood: call StoreObjectGroups before cloning, and carry groupHolder and hierarchyPath onto the copy, the same way a scene file keeps that information. On apply I collect the objects that come back without being in the replaced map. ReplaceNodeObjects then refreshes the tree and calls ListObjectGroups for them, so the Hierarchy and groups are rebuilt from the stored paths. This reuses the path already used when loading a file instead of building new node-restoration logic.

The test should nest box 1 under box 0 and add box 1 to a new group. Because the new group probably takes the selection and a parent, it likely lists the box twice. Then delete box 1 and run Undo/Redo twice. After each Undo, the restored object must keep its name, sit under box 0's node, and show up in the groups. After each Redo, only boxes 0 and 2 may remain, and the groups must hold only box 0.